Local variable names in the ERP database driver and connector code are inconsistent and sometimes misleading. Examples include underscore-prefixed locals like `_systemtype` and `_serviceProxy`, a `DataTable` called `row`, `da_specific`, and Business Central tables called `axTables`. Bring these names in line with the usual C# camelCase convention, and make them describe what the variables hold, so the code is easier to read and review. Behaviour should not change at all.

In this driver file, two methods read a one-row schema table. They pull `DataType` into a local named `_systemtype`, compute precision, scale and length from the row, and pass everything to `ErpDatabase.ConvertOdbcDbType`. The leading underscore and all-lowercase form look like a private field name, not a local, which is the style problem. I'll rename it to `systemType` in both places and leave every other line as it is, including the DBNull checks and the `schema.Rows.Count == 1` branch.

The same kind of cleanup is needed in the specific ERP database classes. The resolver's `GetDataType` uses `_systemtype`, and the discovery proxy is named `_serviceProxy`. In the Excel code, a `DataTable` is called `row` and a `DataColumn[]` is called `dt`. The D365 classes have `da_specific`, and the Business Central code reuses `axTables` and `axTable`. I'll rename each to match what it holds. A global search-and-replace is risky here, because `row` is also a correct name elsewhere, for example the `DataRow` here and the `D365BCTableInfo` loop variable. So I'll rename one scope at a time. Each rename stays inside a single method and touches only locals, so no public signature moves. No new test is needed; the existing tests and a clean build should show that type mapping and table and column discovery give the same results as before.